The built test scene is missing parts the game expects. The settings page has no music or sound toggles, and there is no friends leaderboard. Because of this, the Facebook login gift, the friends scores list, sharing and the audio mute behaviour cannot be exercised end to end. The scene should include these pieces so the new social and audio tests run against real wiring instead of failing on missing references.

Today the scene builder creates the leaderboard "Rows" container and a "Row" prefab wired to ChunkMono. It puts LeaderboardPanel straight onto the rows object, with rows.transform as its content. It does nothing for the SettingPage beyond what already exists, and no `leaderboard` component is built anywhere. I want LeaderboardPanel on its own object. The panel fills its content with row instances, and sharing one object between the panel and the container it manages probably invites trouble when that content is cleared or toggled. Under the SettingPage I add MusicToggle and SoundToggle, each with a Toggle plus ToggleButton, so the tests can tap them by name and read "[MusicToggle off]".

For the friends board I build a FriendsBoard UI object with a `leaderboard` component. It gets empty lists for friendsscorepanel, friendsimagepanel and friendsnamepanel, an image prefab carrying an Image, and score and text prefabs carrying a Text. Then I Wire it. I set the fields through Set/Get rather than hand-assigning, to match how the rest of the scene is built. The tests should pin down that two names appear highest score first, that a repeat login adds no duplicate rows, and that the toggles mute background against effects independently.